In a Forte IC engine system created from the ICEComponentSystemTemplateForte template, the Mesh feeds the ICE Solver Setup. When a user deletes that coupling with ICEngine.DeleteCoupling, the setup should stop listing the Mesh as one of its sources. Nothing currently checks this, so a regression could leave the setup tied to a mesh the user has disconnected.

The ICEngine add-in's system-creation handlers pick components by matching `component.Name` against strings such as "ICE", "Geometry", "Setup" and "Results". Alongside this I am switching those matches to the "DisplayName" property read through `GetEntityPropertyQuery`. `Name` is probably not the label the user sees, so the matches likely miss. That touches how the ICE system is wired, so I want coverage of decoupling as well. I still need to check whether the DeleteCoupling path relies on the same kind of name matching.

I will put the test in the existing P050 test class and drive it through a journal with `HostRun.Start`. It creates the system, gets the "ICE Solver Setup" and "Mesh" containers, and calls Schematic.GetSourcesForContainer on the setup before and after ICEngine.DeleteCoupling, with the mesh as server and the setup as client. The test then collects the output lines starting with "Sources = ". It asserts that "SimulationMeshingModelCellTemplate#" appears in the first listing and is absent from the second. Checking the "before" listing matters, because otherwise the test would pass even if the mesh was never a source. The test also assumes that only these two calls print a "Sources = " line.